The user interface layer still depends on CommonLayer namespaces for its error codes and other definitions. Its screens, such as the connection settings form, take message codes from CommonLayer's MessageKind. The UI should stop depending on those CommonLayer Define and Log namespaces and keep its own error codes next to its message map. The reason is that the layers then build and change independently, and the user keeps seeing the same validation messages (bad IP address, missing data source, table or procedure name).

MessageDefine keeps the error-code-to-message maps that resources are looked up from. It imports the CommonLayer Define and Log namespaces, and callers such as the connection form's IP check pass MessageKind.E20810 and MessageKind.E20801 to MessageHelper.MakeErrorSet. To cut that dependency I'll add the codes to MessageDefine itself as internal ulong constants and drop the two using lines. Giving the UI its own copy fits better than pulling another CommonLayer type into the UI, because the map they key into lives here already. Most of the codes are written in decimal with their hex value in the doc comment, for example 20801 is 0x5141 and 22042 is 0x561A. The two table and procedure codes, E_OT_AT_0001 and E_OT_AT_0002, are written directly as 0x5151 and 0x5152.

Each value has to equal whatever key the existing maps use, or lookups will quietly fall through. MakeErrorSet also needs an overload that takes ulong, which I still have to check. Other files change in the same pass. The connection form switches to MessageDefine codes and CommonDefine.ConnectionMethod. The project tree reads the "ODR" column by name. Several files lose their stale CommonLayer usings. A test should confirm that every new constant resolves to the expected message in the map, and that the empty-IP and malformed-IP checks still produce 20810 and 20801 in Hub mode.